The HP adjustment methods in BTL_CHARA_INFO wrap the actual-change calculation in redundant parentheses when assigning `add_true`. This noise is inconsistent with the surrounding style and makes the battle code harder to read. It should be tidied so the assignments read cleanly, with no change in behaviour.

In both places, after clamping or setting `sts_param.hp[1]`, the method stores the real change in `add_true` as the new HP minus `org_val`. The expression sits inside parentheses that do nothing. There is no cast in front of them and no operator next to them whose precedence would need it. So the parentheses only add clutter, probably left over from an earlier form of the line. I simply drop them rather than reshape the methods. The clamping against 0 and `hp[0]`, the assignment and the return value stay exactly as they are.

Removing the parentheses cannot change evaluation or the assigned type, so the result of each `add_true` assignment is identical. I still need to check that the overloads taking a `short` reference keep compiling. That depends on casts elsewhere, not on these parentheses. Since this is a style change in a single file, existing HP tests only need to keep passing. Checking `add_true` at the clamp limits would confirm nothing has changed.